The comments and doc summary in the workspace repo resolver still name unresolved reasons that no longer exist. They mention ProviderNotConfigured, NotForge and ProviderDisabled, but the code returns RepoUnresolvedReason.OtherForge, UnknownHost and UnknownProvider. A reader who tries to match the documented resolution chain to the reasons the UI or tests actually see ends up confused. Please bring the prose in line with the current enum names so that the resolver reads correctly. The same cleanup applies to stale reason names in the issue-write comments elsewhere.

The resolver returns typed reasons from RepoUnresolvedReason. For example, the branch where a remote's host is a well-known forge but has no connection returns OtherForge, and a new test asserts OtherForge with remote provider "gitlab" for a gitlab host when only Gitea is connected. The surrounding comments still say ProviderNotConfigured and NotForge. The class summary describes the two cases with the old names too. The stored-binding check comments that an unknown provider name is reported as ProviderDisabled. I need to confirm in the enum that the name there is UnknownProvider before I rewrite it. So the behaviour is fine, and the problem is that the documentation still uses the old reason names instead of the current enum names.

I'm keeping this to wording only. I could restructure the branches so the comments are less tied to names, but the comments are there to explain why the order matters. IsKnown runs before IsPanelEnabled. The forge lookup runs before the fallthrough. A disabled provider's host counts as unknown, so its remote ends as UnknownHost and not OtherForge. Naming the concrete enum members is the clearest way to say that. Every rename has to map the same meaning across: not configured becomes OtherForge, not a forge becomes UnknownHost, and disabled-by-unknown-name becomes UnknownProvider. Nothing executable changes.

Elsewhere, the issue-write helper's comments also carry old names. GitLab writes fail as Unsupported, and a missing connection maps to Unauthorized, as the code returns, not "Unauthenticated". Other files may still carry the old names too, so a repo-wide search for ProviderNotConfigured, NotForge and ProviderDisabled is worth doing. The resolution tests are where the behaviour gets pinned down. An off-host gitlab remote should resolve to OtherForge with provider "gitlab" and a null binding, and a repo with no remote should resolve to NoRemote. Those tests keep the enum names and the documented meaning tied together.